The two fields in Form1 that hold the exchange rates for the currencies picked in the "from" and "to" combo boxes have names that suggest throwaway temporary values. They actually hold per-currency rates that the conversion depends on, so the names mislead anyone reading the conversion. Rename them to say what they store, with no change in behaviour.

Form1 keeps two doubles, tempChangeFrom and tempChangeTo. Each combo box's SelectedIndexChanged handler sets one of them from prc.Unit at the selected index. btnChange_Click then divides the "from" value by the "to" value and multiplies by the parsed amount. The comment there already describes this as converting through dong, with USD to EUR giving 23300 / 26522.39. So these values are per-currency rates against dong, not temporaries. The "temp" prefix hides that and makes the division harder to follow. I'm renaming them rateChangeFrom and rateChangeTo because that matches what the comment explains.

This is a pure rename. The fields stay private doubles and the formula stays the same. The change covers the declarations, the two selection handlers and the click handler. btnSwitch_Click probably swaps the selections or these values, so I still need to check it and any other handler in the form for references to the old names, or the build will break. A test only needs to confirm the conversion is unchanged: USD to EUR still gives about 0.878 per dollar, and a non-numeric amount still leaves the result box empty.